The subscription-checking code in the licensing data layer still assigns the old license names (Free, Trial, Lifetime, Monthly, Yearly). The rest of the product now works with the tier names Lite, Basic, Standard, Premium and Ultimate, and marks trials with the separate IsTrial flag. Because of this mismatch, this code no longer lines up with the rest of the project and will probably not build. It needs to report the same tiers everything else checks. Otherwise the upgrade screens, template folder handling and feature gating see a license type they don't expect.

Today this code turns the license server's answer into a LicenseType on LicenseValidator.Instance. It uses a fixed set of names. There is no matching subscription, or the subscription is cancelled or on hold: it sets Free. A trialing subscription with a cancellation date sets Trial, records the expiry and sets IsTrial. If that cancellation date is already reached it sets Free. Paid subscriptions are switched on product id: 594768/594769 give Lifetime, 544087/548817 give Monthly, 544088/548818 give Yearly, 544090/548819 give Trial, and anything else gives Free.

Elsewhere the code now speaks in tiers. The template-folder utility checks IsTrial or LicenseType.Lite. The registration form hides its upgrade button for LicenseType.Ultimate. The upgrade form switches on LicenseType.Lite where it used None. Trial-ness has moved out of the enum into the IsTrial flag. So a trial is now a tier (Ultimate) plus IsTrial = true, not a type of its own. This file is the main producer of LicenseType values, so it has to move to the same names. I keep the mapping one-to-one: Free becomes Lite, Lifetime becomes Basic, Monthly becomes Standard, Yearly becomes Premium, and Trial becomes Ultimate. I am not restructuring the status handling, because the branches themselves are still right; only the values they assign are out of date. I also update the comment on the cancelled branch so it names Lite.

There are edge cases to keep straight. In the trialing branch, Ultimate must always come with IsTrial = true, or a trial would look like a full Ultimate license to the upgrade form. The branch that falls back to Lite when a trial has no cancellation date still leaves IsTrial as it was before. I'll note that for a later look rather than widen this change. Product ids 544090/548819 also map to Ultimate, but that case does not set IsTrial. I'll check that this is intended for those products and not assume it. The default case and the "effectivity reached" path both end in Lite, the same as the non-matching path.

Callers in files I haven't updated probably still compare against the old names, such as None, Community or Deluxe. A project-wide search for LicenseType members is needed so nothing still uses a name that no longer means anything. A test should pin down the mapping for each product id pair and the default case. It should check that cancelled and on-hold subscriptions give Lite. It should also check that a trialing subscription with a future cancellation date gives Ultimate with IsTrial set, and that a past effectivity date gives Lite.